The railway project report query that loads the "no DFT" records sometimes builds invalid SQL. When the user-supplied condition is empty, or is joined without proper spacing, the statement ends up with fragments like a dangling "and" or "and AND", and the database rejects it. The report should produce a valid query whether or not extra filter conditions exist, so that records load reliably instead of failing. A similar condition-joining step elsewhere in the module should behave the same way.

Right now, when `noTimeWhere` is empty, I fill it in and also append to `conditon` by prefixing " AND OFPRJITEM = ...". If `conditon` started out empty, it becomes a string that opens with " AND". Later `strNoDFT` is built as `whereSql + "and" + conditon`. There is no space around that literal "and", and it is added even when `conditon` is empty. So the statement can end in a bare "and", contain "and AND", or run the keyword straight into the first column name. Any of these breaks the `DACClient.GetDataSet(strNoDFT)` call. `strModel` does not use `conditon`, so it is not affected.

I want each join to be conditional and properly spaced. When building `conditon`, I add " AND " only if it already holds text, using `string.IsNullOrWhiteSpace`. When building `strNoDFT`, I append " and " plus the condition only when the condition is non-blank. Otherwise the WHERE clause ends cleanly after the prjmode and OTHER filters. I could instead trim leading "AND" tokens afterward, but that is fragile string surgery. Guarding at the point of concatenation is simpler and keeps both joins the same. The case where `noTimeWhere` is already set and `conditon` is blank also gets handled, because the final join checks for blank.

The sibling file has the same bug: `strConditon + "AND" + strNoTimeWhere`. I'll fix it the same way. Its outer empty `catch` currently swallows failures like this silently, so I'll rethrow there so bad SQL surfaces. A test should cover three inputs: an empty condition, a whitespace-only condition, and a real condition. In each case it should check that the generated `strNoDFT` has no doubled, dangling or unspaced AND, and that the real condition appears exactly once after " and ".